The heat rejection inputs can only describe the fixed equipment types, up to the dry cooler, and the existing fan control strategies. Users need to model a custom water source at a given entering water temperature, data-vector driven rejection, and user-defined equipment. They also need to choose among single-speed, two-speed, two-stage and variable-speed control. Without these options, such plants cannot be set up.

The heat rejection type enum currently ends at DRY_COOLER = 4, and the control strategy enum ends at VARIABLE_SPEED_FAN. I want to extend both rather than add a parallel enum or a free-form string. Callers already switch on these types, so the new choices fit the same paths. I'm appending CustomWaterAtEWT, DataVector and User after DRY_COOLER so that existing numeric values stay stable. They take 5, 6 and 7 implicitly, which matters if values are persisted or serialized as integers. The same goes for the control strategy additions SingleSpeed, TwoSpeed, TwoStage and VariableSpeed, which go after VARIABLE_SPEED_FAN.

VariableSpeed overlaps in meaning with VARIABLE_SPEED_FAN. I still need to decide how consumers treat the two, probably by mapping the new name onto the same behavior. Every switch over these enums, plus any UI lists, validation and serialization mappings, probably needs a look so the new members aren't silently dropped into a default case. Tests should pin down the integer values of the existing members and confirm that each new member round-trips through whatever serialization the inputs use.